When the legend control cannot draw its image, nothing on the page says why; the legend just fails to appear. I want a readable error message shown where the legend would be, so page authors can see and fix the problem.

Today the legend renders either its image or, at design time, its ID as a placeholder. When a real render fails, there is no path that shows the cause to the page author. I'll add a small private helper. It takes the writer and a message, keeps the message in m_errorMessage so it can still be read after rendering, and writes a red span with the encoded text "Legend error: " plus the message. Encoding matters here because the message may come from an exception and hold markup characters. The render code that can fail still needs a look, so that it calls this helper instead of returning nothing.

While I'm in this class, the Font override has an empty setter that silently throws away any value assigned to it. I'll drop it and keep just the getter, which returns base.Font.

A test should check that a failing render produces the red span with the encoded message and that the message is stored.